The Window Framing tree node uses its full tree icon pack URI as its preview image, not a preview key. Because of that, floor and roof hosts cannot show their own window framing previews ("FloorWindowFraming", "RoofWindowFraming"). It should get a key-based preview like the other nodes.

The main fix belongs in TreeNodesInfoVM. There, `_windowFraming` passes the same pack URI for both the icon and the preview. I want it to pass a plain "WindowFraming" key, so the host-type prefixing can resolve to floor and roof variants. While doing this I am also tidying this utils file. It pulls in `Config` through `using static`, which brings all of Config's static members and nested types into unqualified scope. I replace that with a normal namespace import and write `Config.ConfigurationType` explicitly in `GetEnumName`. This keeps Config's members from mixing with names used elsewhere in this code, and it probably avoids ambiguity there.

`GetEnumName` still builds its key as "enumStudType" plus the stud type, and the steel check stays the same. The parameter type is the same type, so callers should not need edits, though I still need to build the project to confirm nothing relied on the static import. Tests should pin down that `WindowFraming.PreviewResourceImage` resolves to "FloorWindowFraming" on floor info. They should also check that a roof host with "WindowFraming" and `VerticalStud` resolves to "RoofWindowFraming".